The residential-ventilation part of the data model cannot express some settings the calculation code needs. Heat-pump priority values do not work directly as the numeric codes that are stored and compared. There is no value for heat pumps on the supply-air register or the exhaust air, and no value for an unregulated airflow mode or for having no heat recovery. These should be added so the ventilation code can compile and use them.

Today `RVHeatpumpPriority` in `P6Enums` is a plain enum. Its members are `DHW` through `RV_DHW_H`, with implicit values 0 to 5, so using it wherever the model holds numeric codes needs casts. Related files are moving the same way. `HeatRecovery`, `HumidificationSystem`, `P58StorageTypeEnum` and `TypeHeatRecovery` are becoming static classes of `short` constants. I will turn `RVHeatpumpPriority` into a static class and give each name the value it already has (0 to 5), so stored codes keep their meaning. I am choosing constants over an enum with explicit values because the callers expect `short` without a cast. The cost is that the compiler no longer checks the type.

On the enum that lists `InHE`, `NoWP` and `inRLT`, I will add `HeatPumpAirRegister` and `HeatPumpAirOutgoing` at the end so the existing ordinals do not move. I will also add `RVOperatingMode.UnregulatedAirflow` and `SystemHeatRecovery.None`, both with value 0. Any field, parameter or switch currently typed as `RVHeatpumpPriority` probably needs changing to `short`, which still needs a look. A test should pin the six priority values and the ordinals of the older members.